Starting an animation with StartAnime sometimes fires OnComplete at once, before the animation has played at all. The animator does not switch to the triggered state in the same frame, so the finish check sees "not playing" and ends early. Completion should only be reported after the animation has actually run.

Right now StartAnime sets the trigger, stores state_, and flips check_anime_finish_ to true. Update then asks IsAnime(state_, 0) on every frame, and when that returns false it treats the animation as finished. The problem is that SetTrigger does not move the animator into the state right away; the transition happens on a later animator update. So if Update runs in the same frame as StartAnime, IsAnime is still false and completion fires straight away.

My fix is to record Time.frameCount in StartAnime and have Update return early while the current frame equals that value, so polling begins on the next frame. I prefer this over a coroutine or an extra "has started" state because it adds little code and keeps the polling in one place. StartAnime also runs even when animator_ is null, and that case probably still just completes one frame later. A test should check that OnComplete does not fire in the starting frame but does fire once the state is left.